The AHid library's function declarations and the state that the forms and modules share while talking to the meter (vendor and product ids, the pipe handles, the 64-byte in and out buffers, meter data and flags) need to live together in one documented place. Today this module sends every command through the old home of those declarations. Every command sent to the meter, such as diagnostics on and off, info and grain requests, the buzzer and the resets, should go through the consolidated library declarations. The bytes sent and the behaviour seen on the device must stay exactly the same.

Every routine in UsbDevice writes a 64-byte report the same way. It sets a command byte at BufferOut(35), sometimes also BufferOut(32), and then calls HidDevice.AHid_Write with IntfTrans, BufferOut, 64 and a local answer_byte. This covers enable_diag and disable_diag, both request loops in get_info and the closing &H10 write, the grain count request, buzzer, and the three reset routines. None of them looks at the return value. The only thing that ties them to the library is the HidDevice qualifier.

The library declarations and the shared state are moving into a new documented module named ahid. It declares AHid_Init, AHid_Register, AHid_Deregister, AHid_Find, AHid_Attached, AHid_Read and AHid_Write, and it holds Vid, Pid, IntfRec, IntfTrans, BufferIn, BufferOut and the meter data and flags. Once AHid_Write is declared there, the HidDevice qualifier in this file no longer points at the declaration the project is meant to use. HidDevice is probably being retired or renamed. Either way, the calls here have to name the new module.

I could drop the qualifier entirely. VB modules promote their members, so a bare AHid_Write would resolve, the same way BufferOut and IntfTrans already resolve here without a prefix. I prefer ahid.AHid_Write. It keeps each call site explicit about which native declaration it uses. It also avoids ambiguity if another module or form, for example the bootloader code with its own USB ids, declares its own AHid functions. The updates module gets the same treatment for its &H6 request, so the two files stay consistent.

The signatures still have to line up. The new AHid_Write takes intf As Integer, buffer() As Byte, size As UInt32 and count ByRef As UInt32. IntfTrans is an Integer in ahid and BufferOut is Byte(63), so both match. answer_byte is declared UInteger, which is UInt32, so passing it ByRef needs no temporary copy. The literal 64 converts to UInt32 without trouble. The return value is still ignored, as it is today, so the behaviour does not change. The timeout handling in get_info and the grain count routine is untouched. That covers the usb_timeout < 3 waits, the UsbCommTout and ExitThread checks, and the Timer_usb_tout toggling.

Beyond this file, every other reference to HidDevice still needs a look and probably the same retargeting. That includes reads into BufferIn, the AHid_Init, AHid_Register and AHid_Find calls, the device-change handling through AHid_Attached, and any form that touches the shared flags. If HidDevice also kept its own copies of BufferOut or IntfTrans, two sets of globals could exist at once. Unqualified uses would then become ambiguous, or worse, writes and reads could land in different buffers. The old declarations have to go once nothing uses them.

For verification, the first check is that the project builds with no unresolved or ambiguous names. Then, with a meter attached, I would check that the bytes on the wire are unchanged. enable_diag should send &HB and then &H8 with byte 32 set to 0. disable_diag should send &H8 with byte 32 set to 1. get_info should send &H7, then &HD, then &H10, followed by the diagnostics enable. The buzzer should still beep, and each reset should still send &HE, &HF or &H9 to the same write pipe handle that registration stored in IntfTrans.